In PVPLogic, two spots are harder to read than they should be. The JSON payload sent with the PVP result has a misspelled, misleading name (jsonDate). The rank-reward lookup builds an ItemInfo that is thrown away straight after. I want both cleaned up so the code reads clearly, with no change in behaviour. This is part of a wider naming tidy-up across the game scripts.

In the result-posting method, the payload built with ServerManager.Hash is named jsonDate. That is a typo for "data" and says nothing about what it holds. The fix is a plain local rename to resultData, used for the Post to "/pvp/result/". Since it is a local, no callers elsewhere are touched, and the payload keys and the false flag stay exactly as they are. In the rank-reward helper, itemInfo is first set to new ItemInfo() and then overwritten at once by GetItemInfoByID, so the first object is never used. Declaring and assigning in one statement removes that dead allocation.

Behaviour stays the same: the null check on pvpTimerRewardTable is untouched, and m_Number is still set from m_RewardInfoArray[0]. One edge case is worth a note. If GetItemInfoByID can return null, the line that sets m_Number would throw, and it would throw whether or not the extra allocation is there. Whether that can happen still needs a look, but it is outside this cleanup. A test should pin down that the posted payload is unchanged and that the reward item's number still matches the table value for a given rank.